Several test files each carry their own copy of a helper that plays a quick game answering every question right, and the copies disagree. This file reads the right answer by parsing the text that `get QuestionManager.GetCurrentQuestion` prints. Another file reads `currentRightAnswer` and the screen dump, and loops with no bound. The tests should all share one way of playing a right-answer quick game.

The private static AnswerRight here starts a quick game and then loops at most 20 times until GameState shows GameOver. On each pass it runs a regex over the GetCurrentQuestion output to pull out the Options list and the Answer, finds the index of the answer with Split(", ") and IndexOf, taps SubmitAnswer with that index and waits 3 seconds. That depends on how the question object formats its text. If an option contains ", ", or the format changes, the index comes out wrong. The accounts test below only needs a finished game for alice, so any of the copies would do. It is better to have a single one on Play that reads what the player actually sees. It would take the question and option texts from `show`, check them against the server seed's answer through WebServers.AnswerTo, and keep the 20-pass bound so a stuck game cannot hang the run.

Once the shared QuickGameRight exists on Play, I remove the local helper and call first.QuickGameRight(). System.Linq then has no use in this file and goes too. Regex is probably still used elsewhere here, so that using stays. The existing test should still pass, and Play.NoExceptions should still hold on its output.